The fixed-asset classification window builds its own serializer for the classification file on both export and import. Other P88XML files in the suite go through a shared typed serializer. The classification file should be handled the same way, so it saves and loads consistently with the rest.

Today both paths construct a serializer from typeof(P88XMLKlasyfikacjaSTW). The save path adds an empty prefix/namespace pair so the xsi/xsd declarations stay off the root element, calls Serialize with that namespace set, flushes and reports "Plik został zapisany". The load path opens the file through a FileStream and XmlReader.Create. The tests already write the invoice-voucher file with new XmlSerializer<TorsaTec.P88XMLFakDekrety>(). So I want the classification file on that same generic serializer rather than a per-call typeof construction. Then whatever that type does for P88XML files applies here too.

I keep the local declared as plain XmlSerializer and the Serialize(writer, xmlObj, ns) call unchanged. That only compiles if the generic type derives from XmlSerializer, which I still need to confirm. I also need to check it honours the namespace overload, so the root stays clean. Tests should import a hand-written file and check that it replaces an existing Typ=0 rodzaj. The file should have a comment before the root and its group, subgroup and kind entries out of order. A second test should round-trip an export.